The DorreVia server address constant is being tidied up under a clearer name, and the shared helpers now live in their own namespace. This service still uses the old name in its sign-in and role-update paths, so it will stop building. Both paths need to reach the same server as before.

This service reads AppConstants.DorreViaApiBase in two places. One is the sign-in flow that reports "Connecting to DorreVia…" and then reads the license key from settings. The other is the role-update path, which first accepts only "Admin" or "SuperAdmin" and then reads the license key and API secret. Both only take the base address and pass it on. The constant is being renamed to a name that says it is a URL. Because I am also adding an import of BillingApp.Helpers, the constants probably sit alongside the new helper classes there. So this file needs that import and the new name at both call sites.

I could keep the old name as an alias so nothing else has to change. I'd rather not: two names for one address invites drift. BackupScheduleSyncService moves to the new name in the same way. I still need to search the project for any remaining DorreViaApiBase references. Behaviour should not change: same address, same messages, same settings keys. The main checks are that the project compiles and that sign-in and role updates still reach the configured server.